A robot that reacts to its own fill can see a stale position. When an order executes, the trade event arrives before the connector reports the new position. The position update only comes later, with the security limit. A strategy that checks its position on the trade event then thinks it is still flat and may send another opening order. Position updates should be delivered before the trade is delivered.

The connector today forwards the API's OnTrade straight to its own OnTrade subscribers. OnPositionChanged fires only through PositionChanged, which the security-limit and derivatives-position updates drive. Those arrive after the trade. So anything that reads the position inside a trade handler still sees the old quantity. The fix I suggest is to call PositionChanged with the trade's client code, account and sec code (limit kind 0) inside the trade handler, just before invoking OnTrade. I prefer this to making robots wait for the limit, because the trade is the earliest moment the position is known to have changed. The later limit update will simply raise the event again. PositionChanged takes the class code from orders on that account and security. For a trade from our own order, such an order should probably exist.

In the connector test I subscribe to OnPositionChanged and track the SBER quantity for the account. In the trade handler I record what was last seen and assert it equals the starting quantity plus one. Separately, the strategy chain treats SentToQUIK rather than ErrorConnection as still pending. A paper-robot test should check that exactly one strategy NEW_ORDER is sent while the long is open.